The accessor on Player that returns the local player has an unreadable name, so checks like RouteWalker's "don't remove the walker if it follows the local player" are hard to read and review. Callers across the codebase should use one clear, descriptive name for it.

In RouteWalker's update, on frames where GameState.FrameCount is a multiple of 11, the walker is removed through Listeners.BFFBJBOAFJF when followedPlayer is non-null, is not the player returned by Player.NIOBPHKPLKK(), and is no longer in Level.INNBLPFMHJH. The accessor's name gives no hint that it means the local player, and other files also call a second, similarly opaque accessor for the same purpose. I want every call site to read GetLocal instead.

This is purely a rename, so the condition, the modulo-11 gate, and the null check stay exactly as they are, and the comment above it must name the new accessor too. The renamed members have to change together across CharacterController, MovementController and GameMessageHandler, along with the list accessors that become ItemCount, GetItem and GetFirst. Otherwise the build breaks. I'll probably grep for leftover NIOBPHKPLKK and EAELHHGIIDO references. A test should confirm the walker stays while it follows the local player and is removed, on the 11th-frame check, once a non-local followed player leaves the level.